After a layout is loaded, the main editor's value boxes are overwritten with fixed placeholder text. The spacing/angle/radius box shows "4,5/6,4/190", the object-length box "40,118", and the track-height box comes from the preset rather than the layout. The boxes should show the loaded layout's own values, as they do right after reading it.

In this part of Form1_EditMain, TextBox1 already takes GlAnl_LaengeBahnst. The boxes after it are filled with literals: TextBox2 "4,5/6,4/190", TextBox5 "40,118", TextBox3 and TextBox4 "0.000", TextBox6 "0". TextBox7 takes Vor_GlHoehe, which is probably the preset value, not the layout's. So whatever layout is open, these boxes show the same numbers, and a user editing from here sees wrong spacing, angle, radius, object length and height. The hardcoded 3/4/6 values also clobber the length, width and track count that P19 or P00 set earlier in this routine.

I want the same format P01_AnlageLesenAnzeigen uses. TextBox2 becomes GlAnl_Abstand and GlAnl_Winkel as "#0.0" plus GlAnl_Radius as "###0", joined by "/". TextBox5 becomes GlAnl_LaengeObj/100 formatted "0.000". TextBox7 becomes GlAnl_GlHoehe/100. I drop the writes to TextBox3, 4 and 6 entirely rather than recomputing them. Separators now follow the current culture instead of a fixed comma. A test should load the sample layout and compare these boxes with what the loader displays.